In the exported failure output pattern rows, the mail destination column shows individual-address text even when no failure mail notice is configured, or when its send kind is neither a mailing list nor a personal address. That column should stay blank in those cases, so the report doesn't suggest a recipient that isn't configured.

Right now the row for each failure output pattern picks the destination text with a single conditional. If `notice?.SendKind` equals `MailSendKind.MailingList` it calls `getFailureMailNotice_MailingList(sendTo)`. Every other case, including a null `notice`, falls through to `getFailureMailNotice_IndividualAddress(sendTo)`. When `notice` is null, `sendTo` is `AppConst.NoItem`, so the individual-address formatter runs on a placeholder. The send-kind column next to it is already `string.Empty` in that case, so the two columns disagree.

I'll make the branching explicit. MailingList maps to the mailing-list formatter, `MailSendKind.Personal` maps to the individual-address formatter, and anything else, null included, gives `string.Empty`. The null-conditional comparisons already cover a missing notice, so no separate null check is needed. Any other `MailSendKind` values would now also come out blank, which I think is right, though I still need to look at the enum. Tests should cover a null notice, a MailingList notice, a Personal notice, and one other kind if it exists, checking the fifth cell of the row each time.